The Wild Hunt code writes `!(bool)local.IsDead` wherever it checks that the local player is alive: in the boarding check, and when the ferryman cutscene starts and ends. A proximity check in another file does the same. The casts add noise and make readers wonder whether the conversion matters. These checks should read plainly, and behaviour must stay exactly as it is.

Today three spots in this file test liveness with an explicit cast. One is the boarding predicate, which also needs `Plugin.Riding`, a built boat (`_root`) and a flat distance of 4 m or less from `_pos`. The other two are the cutscene start and stop, which show or hide the local player's third-person models. A matching check in the near/hunted proximity code in another file uses the same form. I want to write `!local.IsDead` directly. Before I do, I need to check that `IsDead` is either a plain bool or a type with an implicit conversion to bool that the `!` operator will use. If it is a network-style boolean wrapper that only converts explicitly, dropping the cast will not compile. It probably converts implicitly, and the compiler will settle it.

This is purely cosmetic. The conditions keep their order and their short-circuiting on `local != null`, so a null local player is still never dereferenced. The victim exclusion at cutscene start and the restore of `_victim`'s models at stop do not change. I will apply the same edit to the other file so the style stays consistent. A quick check should confirm the same results as before: boarding works within 4 m of the pier and not from further away or when dead, and the local player's third-person models toggle on at cutscene start and off at its end.